After an unattended client install finishes, working files are left behind in the gistemp folder: the lock file under Gistaller.locks, the GSysFile.log, and the Gistaller.boot item. A successful run should leave gistemp clean so stale locks and logs do not confuse later runs.

Today the install test only checks that gistemp/Gistaller.logs is gone after a successful App.exe run. It never plants a lock or a system log first, so nothing pins down whether a normal end of run clears gistemp/Gistaller.locks/Gistaller.lock, gistemp/GSysFile.log or gistemp/Gistaller.boot. A lock that outlives a finished run probably blocks or misleads the next one, so the success path needs to remove these along with the logs.

I seed a lock and a GSysFile.log before RunApp, keep the existing checks, and add assertions that the boot item, the lock and the log are all gone afterwards. The lock is removed on a clean finish, but not on every end of run. A critical error has to keep the lock and write the log, and a manual update still clears the lock and the tmp folder. Those end-of-run branches get their own cases run through a small child runner, since AbEnd ends the process.